The IClsDataDefinition interface has changed. Its table-name member is now TableOrViewName, its field collection is now DataFields, GetMetaProperties is a required member, and Description and VisibleToUser are no longer on the interface. SystemMetadataProfileAssoc and the other schema classes no longer build against it. They need to conform again so the project compiles, without changing what any table reports.

SystemMetadataProfileAssoc currently binds TableName to IClsDataDefinition.TableName and DBFields to IClsDataDefinition.DBFields, both written with the Utilities. qualifier. Its Description and VisibleToUser properties also carry Implements clauses. GetMetaProperties has no Implements clause at all. Against the reshaped interface, each of these becomes a compile error: some name members that no longer exist, and one interface member has nothing implementing it. Renaming TableName and DBFields on the class would also satisfy the compiler. I'd rather keep the public names and only retarget the Implements clauses to TableOrViewName and DataFields. VB allows the implementing member to have a different name from the interface member, so any code that calls TableName or DBFields directly on the class probably keeps working. I'll write the interface name unqualified, to match the clause I'm adding to GetMetaProperties.

Description and VisibleToUser stay as ordinary public properties with the same return values. They lose only their Implements clauses, because callers may still read them from the concrete class. Other classes that implement the interface (customer-code tables, UCEState, WorkOrderCategory, the bulk update table) need the same five edits. I should search the project for any remaining implementer and for any caller that reaches Description or VisibleToUser through the interface. A build is the main check. A small test could cast an instance to IClsDataDefinition and confirm that TableOrViewName returns TblName and DataFields returns the cached collection.